The bounty hunter dungeon controller works, but much of it is hard to read. Locals carry meaningless names like num, empty, empty2, position2 and equipData4. Loop counters change letter from loop to loop. Some values are computed in two steps for no reason, and one argument carries a cast that may not be needed. Please clean this up so the bounty split, group numbering, reward display and spawn placement read clearly. Gameplay must stay exactly the same: same random split, same group ids, same positions, same drop labels.

Today the controller sorts the team's heroes and uses the strongest to set bounty monster stats. It picks how many bounty monsters and boxes go into area 1 by taking a random value from UnityEngine.Random.Range(1, 1000), reducing it modulo the array length, and adding one. It then creates those bounties per area, starting group ids just past the highest existing group. Nothing in that logic is wrong. The problem is that the names hide what each piece means.

In the area setup, the variable num is really the first group id free for bounties, so I'll call it firstBountyGroup. In CreateDropItem, empty, empty2 and empty3 are the atlas, sprite and display name handed to CreateUIDropItem, so they become atlas, sprite and name. The equipData4, equipData3 and actorData2 names become plain equipData and actorData. Each switch case already has its own braces, so reusing a name across cases does not clash; the HERO case already uses actorData. The hero list local becomes hero.

I'll also fold two-step computations into single expressions. The random roll and its modulo step go into one assignment for both the monster and box splits. The area-root position and the group offset go into a single position. I'll keep the integer overload of Random.Range, so the roll stays between 1 and 999 and the split results stay the same. The comment about 500 % 3 + 1 still holds. I considered pulling the split into a shared helper, since the monster and box code is nearly identical. But two one-liners do not justify a new method, and the goal here is readability without changing structure.

The loop counters j, k, l and m all become i. Every loop sits in its own block, in a different branch from the earlier group-id loop, so C# allows the reuse. One name I must be careful with is name in CreateDropItem. If DungeonController derives from MonoBehaviour, the local will hide the inherited name property inside that method. That is legal and harmless because the method never needs the object's name, but it is worth knowing.

The (int) cast on missionQuality in the call to Formula.InitBountyMonsterProperty looks redundant. Nothing else in the project is changing, so this only compiles if the parameter already accepts missionQuality's own type, or missionQuality is already an int. I need to check the Formula signature before dropping the cast. If the parameter is int and missionQuality is an enum, removing the cast breaks the build and the cast has to stay.

No behaviour should change, so tests should pin existing outcomes rather than new ones. With a fixed random seed, area 1 and area 2 should receive the same monster and box indices as before. Together the two areas should create each bounty exactly once. Group ids should be firstBountyGroup + index, with 0 when the area has no groups. Chests and monsters should spawn at the group offset plus the area root, with terrain sampling only for chests. Each reward type should produce the same atlas, sprite and formatted label, and unlisted types should still produce empty strings.